In the scale receive path, one out variable named `headerStruct` catches the output of both the header plugin and the payload plugin. It is then cast to `IScaleDataStruct` for the data step. The name suggests it only ever holds header data, which misleads anyone reading or changing this method. The variable should have a neutral name that fits both uses, and the header call should be tidied to match the data call. Behaviour must stay exactly the same.

The method looks up the plugin for `_scaleType` in `_processesScaleHeaderList` and calls `ProcessesData`. It writes the result into an `IStruct` local and stores it as `ScaleHeaderStruct`. It then passes `outBuff` back in as `recvbuff` to the plugin in `_processesScaleDataList`. The same local is reused for that second call and cast to `IScaleDataStruct`. So the second step reads as if it casts a header to a data struct, which is the confusing part. I could declare a second local for the data result. But the pattern is the same both times: an output that is consumed and stored right away, then overwritten. One local with a generic name like `outStruct` states that honestly. I will also drop the extra parentheses around the header list lookup so both calls read alike.

This is a rename only. The order of calls is unchanged, and so are the casts, the log messages, the early `return false` on failure, and the hand-off of `outBuff` into `recvbuff`. The `Hash` computation from `outBuff` that follows is also untouched. Nothing outside the method refers to the local, so nothing else has to change. A test should check that the header result still ends up in `ScaleHeaderStruct` and the data result in `ScaleDataStruct`. It should also check that a failing header or data plugin still returns false before anything later runs.